The mouse-up handler of the denture view control has confusing local names. There is a misspelled jaw flag, `iUporLowerrJaw`, and a generic `iTemp` that actually holds the tooth that becomes the new first selection. Anyone reading the tooth-selection logic has to work out what these variables mean. The names should say what the values are, and click handling and selection behavior must stay exactly as they are. This belongs to a wider readability cleanup of the WinForms and chart drawing code.

In `Denture_MouseUp` the click is mapped to a tooth number. A flag, `iUporLowerrJaw`, records whether `e.Y` falls in the upper half of the control (0) or the lower half (1). Then two tooth numbers are worked out. If the clicked tooth already equals `m_iTooth1` or `m_iTooth2`, it becomes first and the other stored tooth becomes second. Otherwise the clicked tooth becomes first and the old `m_iTooth1` moves to second. The value that ends up in `m_iTooth1` is held in `iTemp`, which hides what it is for. I'll rename the jaw flag to `iUpperOrLowerJaw` and `iTemp` to `iNewTooth1`, so the final assignments read plainly as the new first and second tooth.

This is a pure rename. The branch order, the comparisons against `m_iTooth1` and `m_iTooth2`, the early returns on out-of-range X, and the call to `this.Refresh()` all stay as they are. Both variables are locals declared inside this method, so nothing outside it needs touching. I considered restructuring the nested if/else into something more compact, but that would risk changing selection semantics in a cleanup pass, so I'm leaving the structure alone. Any existing test should still pass unchanged. A useful one would check all three cases: clicking the current first tooth, clicking the current second tooth (the pair swaps), and clicking a new tooth (it becomes first and the old first becomes second).